The friend leaderboard code is hard to read. Loop variables are named `friend1`, `playr` and `playr1`. The player's position in the list is called `myId`, though it is a list index and not a Facebook id. The sort key on each person panel is called `scoreInt`, though it holds a double. The panel-creation calls also carry casts that add noise.

I want the names to say what they hold and the clutter gone, with no change in behaviour. Matching, sorting, the five-entry window and the saved high score must all work exactly as now.

The leaderboard build loops over `listOfFriends` and, for each friend, over `listOfPlayers`. It casts each entry to a dictionary and compares the friend's `id` with the nested `user` id. On a match it clones `friendPanel` and fills it through `setInfo`. When there is no match and the user id equals `FB.UserId` while `me` is false, it updates the saved `max_lvl` and clones `mePanel`. If `me` is still false after the loops, a fallback clones `mePanel` from prefs alone. `Quicksort` then orders panels by the person's score, highest first, and `Trim` keeps up to five entries around the player. None of that is wrong. The names are the problem. `friend1` and `playr1` look like typos or counters. `myId` suggests a Facebook id when it is really the player's position in `elements`. `scoreInt` claims to be an integer while it is declared `double` and set from a double high score.

I'll rename these in place rather than restructure anything. The loop locals become `friendEntry`, `player` and `playerEntry`, and the index becomes `myIndex`. On the person object, `scoreInt` becomes `score`. The field is public and shared, so this spans two files. `setInfo` assigns `score = userHighScore`, and both comparisons in `Quicksort` read `score`. The summary comment on `Quicksort` that names the sort key has to follow, or it will point at a field that no longer exists. Before I finish I still need to search the project for any other reference to `scoreInt`. The field is public, so something outside these two files may read it, and any miss breaks the build.

Because the field is public on a MonoBehaviour, Unity probably serializes it. A rename would drop any value stored in a scene or prefab. That doesn't matter here: the value is always written by `setInfo` at runtime before the sort reads it, so no saved value is relied upon.

I'll also drop the `(GameObject)` casts in front of the three `Instantiate` calls: two clone `mePanel` and one clones `friendPanel`. This only compiles if the generic overload is picked, which needs `friendPanel` and `mePanel` declared as `GameObject` and a Unity version that has that overload. I still need to check both before relying on it. If either field is typed as a plain `Object`, the cast has to stay. Otherwise removing it changes nothing at runtime.

I am deliberately leaving the logic alone, even where it reads oddly. The own-entry check is an `else if` inside the friend loop, so it is only reached when there is at least one friend. `Trim`'s window choice stays exactly as it is: `myIndex >= elements.Count - 3` selects the last five, clamped at zero, `myIndex <= 2` starts at zero, and anything else starts at `myIndex - 2`. The `Debug.Log` line keeps the same text and only reads from the renamed variable. The `Quicksort` comparisons keep their direction, `>` when advancing `i` and `<` when retreating `j`.

A test should show that behaviour is identical. Given a fixed friend list and score list, the same panels should appear in the same order. `Quicksort` should still sort descending by score, including ties and fractional scores, since the key is a double. The trim window should pick the same five entries with the player near the start, near the end, in the middle, and with fewer than five panels. The saved `max_lvl` should still take the higher of the stored and fetched scores.